Saving the library to a plain text file and opening it again loses books. The format is one book per line with comma-separated fields, so an author like "Strugatsky, A. and B." or a genre like "Sci-fi, novel" turns a line into too many fields. The reader then stops at that line and silently drops it and every book after it. Titles with double quotes should also survive the trip. I want any text in author, name, genre or category to come back exactly as saved, so a save followed by an open gives back the same books.

Right now SaveLibrary writes each book as author, name, year, genre, category and ID joined with bare commas. OpenLibrary splits each line on ',' and accepts it only if it gets exactly six pieces. A comma inside any text field gives more than six pieces. The first bad line ends the read, so everything from that line onward is lost. The writer and reader have to agree on a way to mark a comma that belongs to a field.

I'll use the usual CSV convention. A field holding a comma or a double quote is wrapped in quotes, with inner quotes doubled. Everything else is written exactly as before, so files already on disk still read the same way. On the read side I'd rather not hand-roll a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes, and I can point it at a StringReader over each line, with "," as the delimiter and TrimWhiteSpace off so leading and trailing spaces in names are kept. For an empty line ReadFields can return null, so I fall back to an empty array, which then fails the length check like before. Year and ID are numbers, so only the four text fields need quoting. A null field is passed through unchanged. The project probably needs a reference to Microsoft.VisualBasic, which I should check.

Line breaks inside a field are a different problem. Lines are still split on Environment.NewLine before parsing, so a newline in a field still breaks the format. I'm leaving that for now. The round-trip test should add a book whose author and genre contain commas and whose title contains quotes, save it with TxtEngine, open it again, and expect the same books back.